The engine's core library exposes several public members that nothing in the game calls: a pending-registration count and a disposed flag on the render queue, a disposed flag on an entity class, and constructors on the ego, flight and orbit camera controllers that take a player index and apply default speeds. The tests are the only code that reaches into some of this, so they pin details we don't want to promise. The library's public surface should shrink to what is actually used, and the tests should check only behaviour that callers can see.

Right now the render queue reports `Count` as the size of its per-frame list, which `Render` empties with `frame.Clear()`. It also has an `IsDisposed` getter over its `isDisposed` field. The entity class that runs `UpdateControllers` has the same kind of getter. The three camera controllers each have a constructor taking a `PlayerIndex` that sets movement, rotation and zoom speeds to their defaults and calls `SetupBindings`. As far as I can tell, none of these is used outside tests, and the render-queue count exists only so the game test can assert the queue is empty after a frame. I'm removing the members rather than marking them internal with test access. Inspection hooks tend to spread, and the behaviour they expose, such as the queue clearing after each render, is an internal detail.

In the tests, the assertion that `screen.Scene.RenderQueue.Count` is 0 after `driver.Step(5)` has to go, because the member is going away. I'm also dropping the checks on `Node` (that the block's node is the second row child, and that it is null after `RemoveEntity`) and the `CameraType.Obsessed` section of the camera test. Those tie the tests to wiring and a camera mode I don't want them to pin. Whether `Node` and the Obsessed type stay public needs a separate look.

Removing `IsDisposed` doesn't affect disposal, since `Dispose` still guards itself on the private field. Before deleting the controller constructors, I need to check every place a controller is built, because the other constructors must still set the speeds and call `SetupBindings`. The remaining tests should still cover bounds, the sky, lighting, entity removal, and the chase camera through public behaviour alone.